In two places in RedHotRespin, the DDSpinResult deserialized from the stored spin data is held in a local named spinResult. That name probably collides with a member of the same name, which makes the code ambiguous to read. Give the local a distinct name without changing behaviour.

Both methods read spinResultData["result"] through JsonHelper.DeserializeObject into a DDSpinResult local called spinResult. The first method also reads the user and the level-up bonus. The second method copies the wins into CurWins so that HighlightWinLines can later clear exactly those lines. A local with that name probably hides a field or property of the same name on this class or on SlotMachine. That means a reader cannot tell at a glance whether spinResult means the freshly parsed copy or the shared one, and a later edit could touch the wrong one.

I'm renaming the locals to result rather than renaming the member, because the member is probably referenced in more places and possibly from other files. Renaming the locals keeps the change confined to these two methods. Every use of the local must follow the rename. In the second method that is the CurWins assignment. The rest of the first method still needs a look for references further down. Nothing should change at runtime, so the check is that the build succeeds and that CurWins still holds the wins from the stored result.